When an item on a "_direct" slot is deleted, its alpha drops to 0 at once, but the caller's completion callback never runs. Scripts waiting for that callback stall. Direct deletes should report completion just like tweened deletes.

The code splits the param on '^' and checks whether the action is "delete". If it is, it sets ItemDeleteStatus for the target image. When the slot name lacks "_direct", a tween fades the image and its Finish handler probably invokes finish_action. When the slot is direct, the code copies the color, sets alpha to 0 and assigns it back, and then returns without calling finish_action. The existing comment describes that as intended, but anything that chains on finish_action after a direct delete waits forever.

There is no tween whose completion I could hook into, so the simplest fix is to call finish_action right after the color is assigned. I guard it with a null check because callers may pass no callback. I also update the comment so it describes the new behaviour. The tweened path stays as it is, so the callback must not run twice there. A test should delete a direct slot with a callback and confirm the callback fires exactly once and the alpha is 0. It should also confirm that a null callback does not throw.